The activity info struct that passes over the Thrift protocol is empty. It reads nothing, writes nothing, and its Clone copies nothing. So the defend activity cannot tell the client what it adds to the fighting servant. That is the attack, defence and HP bonuses, plus the share of HP the servant keeps. The activity info needs to carry those four integer values. They must survive a round trip through Read and Write and be copied by Clone, so the client can show and apply the defend activity's boosts. Older data that lacks the values should still read cleanly.

Today ActivityInfo is a shell. It has a default and a copy constructor and a Clone that does nothing. Its Read loop sends every field ID to the default branch and skips it with TProtocolUtil.Skip. Its Write sends only the struct begin, the field stop and the struct end. So whatever the server puts in that struct is dropped on the client. There is simply nowhere to keep the defend activity's numbers.

The need is a place for four integers: the ATK, DEF and HP additions and an HP rate, meaning the share of HP the servant keeps. I could put them as four flat fields on ActivityInfo. I would rather group them in their own struct, ActivityDefendData, held by ActivityInfo as field 1. Activity info will probably grow more per-activity blocks later, and a nested struct keeps each activity's data apart. This follows the pattern the other structs in this code already use: fields named with a trailing underscore, a Clone that copies member by member, a Read switch on field.ID that checks the type before reading and skips on a type mismatch, and a Write that reuses one TField. The nested struct gets field IDs 1 to 4, all TType.I32. ActivityInfo writes its member as TType.Struct with ID 1.

In ActivityInfo I initialise defend_data_ to a new instance, not null. That way Clone can call defend_data_.Clone(src.defend_data_) without allocating, and Read can read straight into it. Write still guards with a null check before it writes the field, because the member is public and someone could set it to null. Note that Clone has no matching guard, so a null source member would throw there. I leave that as it is; it matches how Read treats the member. The nested struct's Write always writes all four values, since plain ints have no unset state.

On edge cases: a stream without field 1 leaves defend_data_ at its defaults, all zeros. If field 1 arrives with the wrong type, it is skipped rather than misread. Unknown IDs in either struct still fall through to the default branch and are skipped, so a newer server can add fields without breaking this reader. An hp_rate_ of zero is ambiguous: it could mean "not sent" or "keeps nothing". Whoever reads it should probably treat the struct as meaningful only while the activity is running. That needs a look at the gameplay code.

Other parts have to match. The server's definition of the activity info must use field ID 1 for the defend block, and IDs 1 to 4 in the order atk, def, hp, rate. If the IDs differ, the values will silently land in the wrong fields. Client code that currently ignores activity info needs a look, to wire these bonuses into the servant's stats and display. Other config and role structs are being added alongside this one, but they do not touch ActivityInfo.

A test should fill a defend block with distinct non-zero values, write ActivityInfo through a protocol, read it back into a fresh instance, and check all four values. A second test should check that Clone copies the values while the copy keeps its own separate defend_data_ object. Reading an ActivityInfo with no fields should give zeros. Reading one where field 1 has the wrong type, followed by a later field, should skip field 1 and still parse the rest of the stream correctly.